The main window code is full of casts that do nothing: values cast to object before being passed where object is expected, XML nodes cast to XmlNode before AppendChild, nulls cast to a type, lambdas wrapped in explicit Func or Predicate casts, and lists cast to IEnumerable. This makes the language setup, the settings and connection saving, and the public folder search hard to read and review. I want these casts gone from this file, with the same cleanup where it fits in related windows, and no change in behaviour. The written XML, log text and dialogs must stay exactly as they are now.

Today this class reaches many APIs through explicit conversions that the compiler would apply anyway. ComboBoxItem.Content and Tag get (object) in front of strings and LanguageTag instances. FindResource gets (object) "ResourceLanguage". Every AppendChild call in the database and user settings writers casts its XmlElement or XmlDeclaration to XmlNode. CreateXmlDeclaration gets (string) null. The public folder code casts the result of GetPublicSubFolders to IEnumerable of Folder, and wraps the SelectMany lambda in an explicit Func cast. In the filter setup, FindAll gets a Predicate cast around its lambda. None of this changes what runs. It just buries the real logic, and the logic has subtleties worth seeing, for example that the connection file is written once empty before the encrypted value is added.

Each removal has to be a plain upcast, an identity conversion, or a typed null where only one overload can apply. I go through them with that in mind. XmlElement and XmlDeclaration derive from XmlNode, so AppendChild takes them directly. A List of Folder converts to IEnumerable of Folder implicitly. For SelectMany I keep the explicit generic arguments. The lambda then has a fixed Func target and returns the list, which converts implicitly, so dropping the Func wrapper does not change inference. FindAll takes a Predicate, so a bare lambda binds the same way. The log line in the activation init joins a string with Count of User through an object cast. String concatenation with an int gives the same text, because the int is converted with ToString either way. The same goes for string.Format with Environment.NewLine. It binds to the object-argument overload whether or not I cast.

The null arguments need the most care. CreateXmlDeclaration has a single three-string signature, so a bare null is fine. DBKonfigurieren_Executed is called with two nulls. That only compiles cleanly if it has one overload, which is probably the case for a command handler, but I still need to check it. If it is ambiguous the build will say so, so I will find out either way. RaiseEventPublicFoldersStatusChanged passes num to a handler that probably takes object as its sender. Without the cast the int is boxed implicitly, and handlers that unbox it still see an int. Fields like bgGetPublicFolders and the local RoutedEventArgs e can take a plain null because their types are declared.

I leave the (object) this.PropertyChanged == null check alone. It compares a reference to null and is harmless, and I would rather keep this pass to argument and assignment casts. I also keep the (XmlDataProvider) cast on FindResource's result. That one is a real downcast and is needed.

The related windows have the same kind of noise, and they should get the same treatment where it applies. In some of them the casts are downcasts, such as (User) on GetLoggedUser, (Facade) on Facade.Instance, or (ulong) on an ID. Those can only go if the declared types already match, so I check each member's type before removing anything there. Where a comment mentions a cast that no longer exists, the wording may need a look.

This change should have no visible effect, so a test should prove that. The project must build without new warnings or errors. The language combo box has to list the same entries with the same tags, and the first entry must still point to the same default. The UserSettings.xml and connection files should come out byte-identical for the same input, with the same element order and declaration. The public folder search should still report the same progress values and reach the same folder list. The activation log line must read exactly as before.